HandleData reports success even when the filtering or breath-by-breath processing throws, because the exception is swallowed. Callers therefore can't tell a failed analysis from a good one. It should return false on failure, and the doc comment should say so.

Right now HandleData wraps its filtering and breath-by-breath work in a try/catch with an empty catch body. Any exception is swallowed, control leaves through the finally (which handles the mutex release), and the method presumably falls through to its normal success path. So callers get true for a bad run as well as a good one. The fix is to return false from inside the catch. The finally still runs, so the mutex handling is unchanged. I'm not rethrowing, because callers probably expect a bool and not an exception. I'm also not logging here, since the method has no logging of its own that I can rely on. I'll update the returns doc to describe the false case.

Callers that ignore the result, or treat false as something else, still need a look. The other pipeline edits, where CylinderTemp now comes from PistonTemperatureSetting and not PistonVolumePrimary, are unrelated to this return-value change. A test should make the processing step throw and assert that HandleData returns false. It should also check that a second call afterward still gets the mutex, which shows the release still happens on the failure path.